The generated Ammon's Bar logic for Malachi (walking between bar locations and the darts game with Hasim) no longer builds now that the engine types live under Melnoro instead of Phoenix. It still imports Phoenix namespaces and reaches the interface manager through an alias to the old Phoenix LogicManager. The darts-with-Hasim path also plays a sequence through an unclear field, `dv`, rather than the darts-hide scene sequence. The file should compile against Melnoro, return from the walk subroutines as before, and hide the darts correctly when the game with Hasim ends.

The file brings in `Phoenix.Sequence` and aliases `LogicManager` to `Phoenix.LogicManager.LogicManager`. Every subroutine exit goes through that alias. That covers each null-sequence fallback in WalkDoorDestinations, the "incorrect location" and "incorrect destination" branches, and the After callbacks of the walk sequences. Each exit checks `LogicManager.InterfaceManager` for null and calls `ReturnFromSubroutine` with either "WalkToDestination" or "WalkDoorDestinations". If the manager is missing, it logs "Failed to return from subroutine. Can't obtain the interface manager." The engine now lives under Melnoro, so both the import and the alias point at namespaces that probably no longer exist, and the file fails to compile.

I will import `Melnoro.Sequence` instead of `Phoenix.Sequence`, so `ISequence` and `SequenceEnded` resolve. I will drop the alias and write the interface manager out in full as `Melnoro.LogicManager.LogicManager.InterfaceManager` at every call site. An alias pointing at the Melnoro type would be a smaller edit, but the sibling generated diagrams use the fully qualified form. Keeping this file the same makes the generated code uniform and easy to search. It also avoids any clash between an alias named `LogicManager` and the `Melnoro.LogicManager` namespace if a `using Melnoro;` is ever added here. The other diagrams already import `Melnoro` at the top, so that case is real elsewhere.

The second problem is in the darts flow. When `localVar_IsPlayingDartsWithHasim` is true, both the inline branch and `point_d6e859ad_..._After` null-check `dv`, cast it to `ISequence`, and play it with no callback before continuing into `point_674f71b5_..._In`. The name `dv` is unclear and probably doesn't resolve to a declared field. Judging by the surrounding scene variables, the intended sequence is the third darts-hide sequence, so I will use `sceneVar_Cairo_AmmonsBar_DartsHide_3` in both places. The shape stays the same. It plays with a null callback and immediately calls `point_674f71b5_..._In`. In the null case it prints "Play Sequence: null sequence" and goes down the existing fallback. Only the target of the check and the play changes.

Edge cases I am keeping intact:
- The "incorrect location" path assigns `localVar_CurrentLocation = localVar_CurrentDestination` before returning.
- The dartboard branch in WalkDoorDestinations rewrites `localVar_CurrentDestination` to "Door" before returning, so the later location becomes "Door".
- `point_3850bbbc_..._After` does the same rewrite.
- The unknown-destination branch still returns from the subroutine, so the caller is not left waiting.

None of these orderings should move. Every call site keeps the warning-only behaviour when the interface manager is null. That means the subroutine stays active in that case, which matches how WireInitialize and WireDisconnect behave in the other files.

This is one part of a wider move off Phoenix. The other generated diagrams get the same treatment: their Phoenix using lists go and their interface-manager calls become fully qualified. Any remaining `Phoenix.` reference or short `LogicManager.` access in this assembly still needs a look, and I will search for both before building. The other scene variables referenced here, such as `sceneVar_Cairo_AmmonsBar_Malachi_WalkToBarFromDoor`, also need checking to confirm they resolve under the new imports.

For tests, the first bar is that the project compiles with no Phoenix assemblies present. Beyond that:
- With a stub interface manager, each walk destination, including the unknown one, ends in exactly one `ReturnFromSubroutine` with the right subroutine name.
- With the manager absent, only the warning is logged.
- In the darts-with-Hasim path, a non-null `sceneVar_Cairo_AmmonsBar_DartsHide_3` is played and flow continues into `point_674f71b5_..._In`.
- When that sequence is null, the null-sequence message prints and the fallback runs.
- The "Door" rewrite of `localVar_CurrentDestination` survives the dartboard route.